When a bookmark's display state is recorded and then replayed, only each member's visibility comes back. Members that were made see-through or given a colour from the layer panel return opaque and uncoloured. The material set on placed models is also lost. Users expect a bookmark's display state to restore what they saw, both right away and after the bookmark is saved to a .vnm file and loaded again. The mat and col values written for each item should carry the real see-through material and colour instead of -1.

Today CurrentShowState walks VenusStore.All and skips entities that have a log record or that are the log parent space. For each remaining entity it records the id and whether it is shown. The material and colour slots are filled from a single list of -1s, so the returned four arrays always say "as in the file" for both. On replay, UpdateEditData_Pre reads only a[1] and calls VVL_Entity.Show or NoShow. The material and colour arrays already travel through GetEdit and out to the bookmark file, but nothing ever fills them or consumes them. That is why see-through and colour are lost.

The fix is to capture and restore real values in those same slots rather than add new state. Members keep their own Material and Color, so I read and write those through Vns.Member. Other entities, such as placed models, have their material held by the engine. For them I read a stored "material/<id>" value with -1 as the default and write it back with VenusStore.Keep. Restoring -1 passes null, which clears the stored value, so "as in the file" stays meaningful. Such entities have no colour of their own, so they record -1. On restore I also check VenusStore.Get, so a bookmark that names an entity no longer present does not leave a stray key behind.

The test should hide 主桁, make 床版 see-through and colour it from the layer panel, then record a bookmark. It should reset everything to shown, opaque and uncoloured, replay the bookmark, and expect the same visibility, see-through flag and colour. It should then save the bookmark to .vnm and check that 床版\床版1's mat and col attributes equal the member's Material and the taken colour.